The backup code in the Hyper-V export path has misspelled and unclear names. The incremental-mode flag is spelled "isIncreament" in several private methods. The helper that walks up a snapshot disk's parent chain and copies each parent has a name that does not say what it does. This makes the disk-copy logic harder to read, search and review. The misspelling and the vague helper name should be fixed so the code reads as what it does. Backup behaviour, copy modes and log output must stay exactly as they are today.

The export logic threads a boolean through several private methods: CalcDiskNameMaxLength, ExportVirtualSystem and the recursive helper CopyContinus. It is spelled isIncreament everywhere. In ExportVirtualSystem it decides four things. It decides whether the snapshotRemovedDisks list is loaded. It decides whether disks named in that list are skipped. It decides whether a .vhd/.vhdx base parent is ignored. It also chooses copy mode 3 or 2 for CopyFileV2. CopyContinus takes a snapshot disk, looks up its parent in diskChain, and copies that parent. If the parent is itself an .avhdx/.avhd, it recurses. "Continus" tells a reader nothing about that. The local retCopCon that holds its result is just as opaque.

The fix is a pure rename. The flag becomes isIncrement in all three signatures and every use. CopyContinus becomes CopyParents, because copying the parent chain is what it actually does. The local result variable becomes retParents in both places where ExportVirtualSystem calls the helper. I am not changing any logic, conditions, return codes or the order of operations. The point is to make the existing behaviour legible, not to alter it.

I will leave the log strings alone on purpose. That includes "increament:parent is base disk. ignore", "execute copy continues:" and the exclude messages. They are runtime output that people or tools may grep for, and changing them would make this more than a rename. If the spelling in logs should be fixed too, that is a separate decision. The Chinese comments and the doc comments describing the flow also stay, since they still describe the same behaviour.

The risks of a rename are mostly about callers. All three methods are private, so callers should be limited to this class. Still, I need to search the project for CopyContinus and isIncreament. A caller that passes the flag as a named argument, such as isIncreament: true, would stop compiling once the parameter is renamed. The CalcDiskNameMaxLength flag is documented as not read inside the method, so only its callers matter there. The recursive calls inside CopyParents must all be updated so they go to the renamed method. That covers the missing-parent path, the copy-failed retry path and the normal tail recursion. The default value of false must stay on every signature so that callers which omit the flag still get a full-mode run.

Also, a partial rename could leave a method with the old name. If any such method still exists with a compatible signature, a stray call could compile against it silently. Grepping for the old identifiers after the edit should return only log text.

For verification, the project must build cleanly. I would like a test that pins incremental versus full behaviour. It should check that an incremental run skips disks listed in the VmID file, skips base .vhd/.vhdx parents and passes mode 3 to CopyFileV2. A full run should copy the whole avhdx chain up to its base and pass mode 2. Log lines should match what they were before.